From the second launch on, the start screen should show the saved count of placed props, but it reads a PlayerPrefs key spelled differently from the one the rest of the game probably uses. The displayed total is likely stale or zero instead of the player's real count.

In NewUIManagerOnStart, the start code restores two totals into GlobalParameter.Instance. TotalFreashprop comes from "TotalFreash", but TotalPutProp comes from "totalPut" with a lowercase t. PlayerPrefs keys are case-sensitive. If the writer stores under "TotalPut", which the naming of the neighbouring key suggests, the read misses and GetInt returns its default of 0. I'll switch the read to "TotalPut" rather than renaming the writer, but I still need to check which spelling the writer actually uses before committing to that direction. Players already on the other spelling would lose their value unless the writer really uses "TotalPut".

This is one of several key and path typos fixed together, such as "SaveModel2Panel" in Column2 and the "Englisht" sprite path in NewUIManager2. A test should save a nonzero TotalPut, relaunch past the first run, and assert that TotalPutProp equals it.